The DrFirst problem download no longer builds. Its calls into PatientMgr's update methods still pass updateOptionType and currentUserGroups, and PatientMgr no longer takes those parameters. The download has to compile and save downloaded patient problems (adding them and removing deleted ones) through the current update signature. The health-maintenance alerts must still be evaluated for the admin user groups.

Today the exchanger saves a new patient problem through a PatientMgr update call that passes updateOptionType: 0 and currentUserGroups from GetHMAlertData(dc). When a DrFirst problem is flagged Deleted_X, it removes the PatientProblem and calls UpdateWithoutCustomFieldData with the same currentUserGroups name. PatientMgr's parameters are now named entityTypeID, customFieldDatas and userGroupIDs, so these named arguments no longer resolve. I'll rename them at both call sites. Where updateOptionType: 0 was passed, I'll pass entityTypeID: 0 and customFieldDatas: null explicitly, since the exchanger has no custom fields to write. The alternative would be changing PatientMgr to accept the old names, but the other callers probably already use the new signature.

The prescription exchanger has the same calls and needs the same edit. HMAlertData also needs a CurrentUserGroups property, built from UserGroupIDs and empty when that is null. The SubmitChanges-before-Rcopia-link ordering stays as it is. A test should add and delete a downloaded problem and confirm alerts are computed with the given groups.